When the FPS HUD setting is on, the frame-rate readout always shows as the floating overlay pill, even on helmets that have a status header ("Total") sitting above the views. There it clutters the screen apart from the helmet's own layout. When that header is present, the readout should sit as a badge just above it, and the next-step HUD should move down to make room. When the setting is turned off, everything should go back to where it was. Helmets without the header should keep the existing overlay pill.

The current test only turns ShowFpsHudSetting on, waits 30 frames, and checks that FpsPanel is active and reads "60 FPS  |  16.7 ms". Its comment assumes the HUD has no status header next to UI_Views, so the overlay pill is the only path it covers. The fixture does have a "Total" part under HelmetUI, though. Once the readout moves into the helmet header, that assumption no longer holds by default. I need two tests, one for each layout.

For the pill case, I keep the existing test but hide the header with GameUi.Part("HelmetUI", "Total").SetActive(false) inside the config scope. The header must come back on in a finally block before I assert that the panel is off, so a failing assert can't leave later tests without a header. Hiding the existing part in the fixture is simpler than building a second HUD with no header, and it tests the same decision the code makes.

The new test covers the header case. With the setting on, the badge CWMod_HelmetFpsBadge under HelmetUI should be active, FpsPanel should be inactive, and the badge's Text should show the same string. The position needs an exact value, because this is where layout bugs would hide. "Total" is left-aligned in a 100-unit row at y 80, so the text's top-left is (-50, 130). A 252×28 pill centred on its own middle therefore sits at x -50+126 and y 130+14+6, with a 6-unit gap. The next-step HUD, nextStepUI on the UserInterface singleton, should drop by 42 in localPosition.y.

Teardown matters as much as setup. After the config scope ends and one frame passes, the badge must be inactive and nextStepUI must be back at its exact original localPosition. Otherwise repeated toggles could push it down again and again. I keep the badge reference outside the try block so I can assert on it afterwards.